Several test classes each write out the same setup by hand. They drop a coin the way a destroyed ship does, spawn an asteroid from Main's spawner, hold ships invincible, and list the four player colours. Each copy reaches into components slightly differently, so the tests drift apart and are tedious to write. I want these setups available in one shared place so every test builds the same things the same way.

The static Game class already holds the shared test helpers: Ship, Stats, Powerup, FlyTo. It also keeps a private colours array that FlyTo uses to turn a colour into a pad number. The tests around it still do their own setup. WorldTests has a private KeepInvincible, and PickupTests has a private Coin. Other places instantiate the Damage coin_prefab directly or pull asteroid_prefab off the AsteroidSpawner's SpawnAsteroids. Some also write the colour list as a literal. AsteroidTests even finds the red ship by tag instead of going through Ship.

My plan is to make the colour array public as Colours and keep FlyTo indexing it, since pad order has to match that list. I will move KeepInvincible, Coin and an Asteroid factory into Game, with params on KeepInvincible so both KeepInvincible("red") and KeepInvincible(Colours) read naturally. Coin takes the prefab from the red ship's Damage. That assumes the ships share one coin prefab and that a red ship exists, which is probably true in every scene that uses it. Asteroid needs the AsteroidSpawner object, so it only works in Main. Its doc comment should say so, and also that the rock starts at rest until a test gives it a velocity.

Every call site then switches over: PickupTests, AsteroidTests, WorldTests and ShipTests. The two private helpers are deleted so they don't shadow the shared ones under using static Game. This changes no behaviour, so the existing tests passing unchanged is the check.